The character-set difference and equality routines on TCharSet work on plain bool arrays, but they do it indirectly. Difference turns each flag into an integer and ANDs them, and equality goes through object.Equals, which boxes every element. The code is hard to read and does needless work per element. Both routines should express their intent directly with the same results.

The difference routine walks i from 0 to 255. For each index it converts x1's flag to 1 or 0 and x2's flag inverted to 0 or 1, ANDs the integers, and compares the result with zero to get back a bool. That is just "in x1 and not in x2", so I'll write it as a plain logical expression. The equality routine calls object.Equals on two bools. That boxes both values on every iteration, and for bools it only ever amounts to a value comparison, so a direct != comparison says the same thing without the allocation.

Behaviour should stay identical. The loop bounds, the early stop on result_Res, and the allocation of result_Res when it is null all stay as they are. The && short-circuit is harmless because array reads have no side effects. A test should cover both routines. Difference should be checked with sets that overlap, sets that are disjoint, and sets that are identical, including elements 0 and 255. Equality should be checked on equal sets and on sets that differ only at index 0 or only at index 255.